Building a receipt context fails with a null reference error when any order detail of the passed-in order has no filling-record collection, meaning AssetFillingRecords is null rather than empty. Such orders should still produce a receipt. Details without records should count as having none, so the order number is used as the ticket when no meter sale number is found.

In ReceiptContextBuilder, the order passed in is read twice by flattening its OrderDetails with SelectMany over d.AssetFillingRecords. The first pass decides whether any filling records exist. The second orders them by MeterSaleNumber to pick the ticket number. SelectMany throws as soon as a selector returns null, so a single detail with an unloaded or unset AssetFillingRecords breaks the whole build. This is the caller's order, not the reloaded one, so I can't count on the collection having been populated.

The narrowest fix is to fall back to an empty sequence inside both selectors, leaving everything else alone. Null records then behave exactly like empty ones. If no detail has records, fillingRecords.Any() is false, FirstOrDefault returns null, TicketNumber stays empty, and the existing fallback to the order number applies. Mixed orders keep their real records. Null MeterSaleNumber values still sort first and can still push the ticket to the order number. Initializing the collection on the entity is the other option, but that is a wider change and callers could still hand in nulls.

Tests should cover an order with all-null record collections, expecting the order-number ticket, and a mixed order, expecting the lowest meter sale number.